When the ship-wreck sea-animals object is deactivated and then reactivated, each fish picks up another completion handler. After that, one finished swim respawns that fish several times over. Each fish should keep exactly one respawn handler no matter how often the object is re-enabled.

The setup loop, probably run from OnEnable because the test toggles SetActive, starts a CreateFish coroutine for every fish. It also attaches a lambda to Fishes[i].AnimationCompleted that reactivates the fish and starts CreateFish again. Nothing ever detaches that lambda, so every re-enable adds another one. After n enables, one completed animation launches n overlapping CreateFish coroutines for the same index. I still want the initial CreateFish call to run on every enable, because the spawning coroutines probably stop when the object goes inactive.

Unsubscribing in OnDisable would be the symmetric fix. The handler is an anonymous lambda that captures index, though, so I would have to store every delegate just to remove it. Moving the subscription to Awake might run before Fishes is fully wired. A private _fishesSubscribed flag is simpler: the loop attaches the handler only while the flag is false, and the flag is set once the loop finishes. The test should disable and re-enable the animals object, then use reflection on Fish's AnimationCompleted field to check that the invocation list has exactly one entry.